The command definition for setting a reserved option value on a DHCP v4 scope still describes its input fields with the old combo-type values: text versus combo. Neighbouring definitions, such as the scope option value, NAP state, superscope and state lists and the DNS zone info list, are moving to a single input-control type with readable TextBox and ComboBox names. This list should follow suit, so that every field keeps the same kind of control (free text or a choice list) and the codebase no longer mixes two vocabularies for the same thing.

This module builds the item list for the reserved option value command. The free-text items set InputControlType to cxComboType.cmbText: target server, target scope, reserved IP, option code, the optional items carrying the "user=" and "vendor=" switches, and option value. The two choice lists, data type and force flag, use cxComboType.cmbCombo. Nothing else about an item depends on that value in the lines I have. SharedValuesGroupIndex 9 and 77, AutoQuote, IsRequired, ConcatenateTextValueToPrevText, the switches and the syntax counter are all set independently.

The problem is the vocabulary. The sibling scope set modules are being moved to InputControlTypeEnum.TextBox and InputControlTypeEnum.ComboBox. DNSCMDZoneInfo is dropping the terse txt and cbo members, and Diagnostics_Ping_DHCP is dropping a bare InputControlType.ComboBox. If this list stays on cxComboType, the shared item type has to keep accepting two enums, or this file stops compiling once the old one goes. I should check whether anything else still references cxComboType before assuming it can be retired.

The mapping I want is one-to-one by kind: cmbText becomes TextBox and cmbCombo becomes ComboBox. That keeps every field's control exactly as it renders today. I considered keeping cxComboType and only aliasing it onto the new enum. That would leave the mixed naming the sibling modules are getting rid of, and this list has the same structure as DHCP_Server_V4_Scope_Set_OptionValue, so it should read the same way. I will not touch anything beyond the control type. The fixed position 4 comment on target server, the position notes on the user and vendor class items, and the required flags all stay as they are.

A few items need care. Force flag is a ComboBox that deliberately leaves IsRequired unset. The conversion must not add a required flag or change the IncrementComboIndex call that follows it. The user and vendor items concatenate onto the previous text and must stay text boxes, or the switch text would have nowhere to be typed. Data type is a required combo whose choice entries are filled in after the control type, and those entries need no change. The Diagnostics_Ping_DHCP adapter item is also moving from a combo to a TextBox, which is a real behaviour change there rather than a rename. It is outside this list, but worth a look to confirm it is intended.

For a test, I would build this command's item list and assert the control type per item. Data type and force flag should be ComboBox, and the other seven should be TextBox. Alongside that, I would check that the group indexes 9 and 77, the required flags and the "user=" and "vendor=" switches come out unchanged. A broader check that no item list in the project still produces a control type outside InputControlTypeEnum would catch any module left behind in the sweep.